The loop variable in the competitive biome scoring update is named `kv`. That name suggests a key-value pair, but the loop actually walks biome keys. The aim is to rename it so the code reads truthfully and is easier to follow, with no change in how biomes are selected.

Right now the loop runs over `totalScores.Keys.ToArray()`, so each item is a biome key, not a key-value pair. For each one it subtracts `scores[kv][tile]` from that biome's total. Then, if the heap still holds the biome as a short, it re-ranks it with `leftToPlace[kv] / totalScores[kv]`. The name `kv` makes a reader look for `.Key` and `.Value` that aren't there. I'm renaming it to `biome`, which matches the `Biome` type and the `selectedBiome` variable just after the loop.

The change is purely a rename, so the logic stays the same. The keys are still copied before the loop, the `(short)` casts stay, and biomes already dropped from the heap are still not re-added. No test needs new assertions. Existing biome placement tests should pass unchanged, which confirms behaviour is identical. A similar clarity rename happens elsewhere in the rivers code, and other opaque names are probably worth a look.